There is no end-to-end check that user-defined fields actually work. The flow is: rename a customer custom field, switch it on, give it a value, then see it appear in the customer list. Nothing covers that path today, so a regression in any step can slip through unnoticed. I want a test that walks through it and confirms the renamed column appears under its new name. A field that was never switched on must stay hidden.

The tests in this class already drive real forms. They run dialogs through Answered with a dictionary of handlers keyed by form name, type into grid cells with TypeCell, and click buttons with Click. The define-setting flow is not exercised at all, though. That flow is Define.Define.SettingDefine, then the per-field edit form from Define.Define.CreateEditForm, then the customer archive from BaseView.BaseView.CreateForm with BaseId.A04客户档案.

I'll write one test that spans all three. In the frmDefineSetting handler I find the row for Cus01 by its index in DefineId.DefineIds, so the test does not rely on a hard-coded row number. I type 信用等级 into colByName, tick colShow, save and close. Next, in the edit form's dg1, I type 甲级 into row 0 of colValue. I check that no message boxes came up at either step.

For assertions, I read the stored value back through BLL.Other.Define.getContentInfoCollection, so persistence is proven apart from the UI. In the customer list I check that the dg1 headers include 信用等级. I also check that Cus02's default DefineName is absent, since that field was never switched on and colShow should hide it. If the setting form's column names or the save button name differ from colByName, colShow and TbtnSave, the handler will fail loudly. That is fine, but I still need to confirm those names against the form itself. Production code may need fixing if any step fails.